The managed view of the host's client preferences can read many settings but cannot change most of them. An options page or settings import that wants to switch auto transparency or dynamic auto transparency, turn the document, project, connectivity or hyperlink insight features and their hover and click behaviours on or off, or set the transparency levels and the connectivity insight hover delay has no way to write those values back to the host. The same interface also gives no access to the UAC helpers, the system preferences, the My Documents folder, the output job folder, or the option for reloading documents modified outside. Managed code needs all of these so it can apply and import preferences.

The interface in RT_ClientServerInterface is an IUnknown-based COM interface. Near its end it has preference accessors such as GetPrefNoRestoreKind and SetPrefNoRestoreKindAdd. Because it is IUnknown-based, its methods are bound by vtable slot, not by name. Managed callers get a fixed set of methods, and none of them writes the transparency or insight preferences. Related work in the same area is adding setters and export return values in several places: variant option setters, Set_PhysicalViewDimLevel, selecting a UI theme, and layout and customization export returning a file name. The missing pieces here stop the preferences from being applied end to end.

I append the new members after SetPrefNoRestoreKindAdd and leave the existing order alone. Reordering or inserting in the middle would shift the slot of every later method and break callers silently. That also means my order has to match the host's native declaration exactly. I still need to check that the host actually exposes these methods in this sequence, because a mismatch would call the wrong function instead of failing cleanly. I follow the file's existing conventions. Booleans are marshalled as I1, strings as BStr, and returned objects as Interface. The integer setters for TransparencyHighest, TransparencyLowest, TransparencyForce and ConnectivityInsightHoverDelay take plain int.

The new members also reference IUACUtils, ISystemPreferences and TConfirmationOption. IUACUtils is being declared in this namespace alongside this change. I still need to confirm that ISystemPreferences and TConfirmationOption already exist and are visible from this namespace. A test should pin the declared method order of the interface, so that later edits cannot quietly shift slots. Where a matching getter exists, it should also round-trip each new setter against the host, for example set a transparency value and read it back. I should check which getters exist before relying on them.